The tasks-and-coins tutorial step picks its text from two translation keys, TutorialTasksCoinsGems and TutorialTasksCoinsFree. Their names do not follow the convention used elsewhere for platform text, a base key plus a WP variant. The step should use keys named to that convention, so the Windows Phone text and the default text stay easy to find and keep in step.

In the TasksCoins case, Tutorial positions mPanelTutorial and calls SetInfo with TutorialTasksCoinsGems on Windows Phone and TutorialTasksCoinsFree everywhere else, with Continue as the button. Other platform-dependent text pairs a base key with a WP suffix. PanelDetached's repair question, for example, uses CoinsAttachAll and CoinsAttachAllWP. The Gems/Free pair is the odd one out. I want the same scheme here: TutorialTasksCoins as the default and TutorialTasksCoinsWP for Windows Phone, still chosen by Helper.IsWindowsPhone().

The arrow stays disabled and the bottom panel stays hidden, and the ternary keeps its branch order, so the step behaves as before. The TranslateState enum and the localization data probably need the new keys, and the old ones retired, so lookups don't come back empty. Any other use of the old names also needs a look. A test should check that this step shows the WP text on Windows Phone and the default text elsewhere, and that both keys resolve to real strings.